Two edits on the cattle groups screen go wrong in the file. A new user changes a group's arrival date and then its head count in the group's column. Those values do not reliably carry into the group's periods, or into the saved file, unless the user knows to tick an extra option first. Renaming a period can also rename another group's period when both share the period name and start date, as happens with groups made on the same day. Group edits should carry through by default, and a rename should touch only the chosen period.

Both rename paths on the screen work the same way. They read the period's start date under the old name, then call DBEditPeriod with the old name, that start date, "PeriodName", the new name and -1 for the period ID, and only then call CurrentCG.RenamePeriod. The -1 probably tells DBEditPeriod to find the stored row by name and start date alone. Two groups created on the same day both start with a first period called "P1" on the same date, so that lookup can match the other group's row as well, and renaming one renames both in the file.

DBEditPeriod already takes an ID, so the direct fix is to pass CurrentCG.GetPeriod(OldPeriodName).PeriodID in both places instead of -1. That keys the update to this group's own period. I could add a group filter to the name-and-date match instead, but the period ID is the real key and is already there to pass. The period has to be looked up before RenamePeriod runs, because afterwards the old name no longer finds it. The comment above the first call should say the PeriodID now keys the row.

The other half concerns edits to the group column going through CattleGroupsDataChanged. The simulation test ticks CheckBoxCascadeUpdatePeriods before changing Autumn's arrival date, which shows the cascade into periods depended on that option. A user who never ticks it gets a new arrival date that the periods do not follow. The screen code that makes the cascade happen without the option still needs a careful look. Once it does, that test should no longer tick the box, so it tests what a new user actually gets.

For tests, I want one that edits GroupArrivalDate and then NumAnimalsPurchased on the group's column, both through CattleGroupsDataChanged, without touching any option. It then reloads with DBLoadEntireFeedlot and checks the stored arrival date and head count. It also checks that period 0 starts on the new date, that period 1 starts the day after period 0 ends, and that period 0's start head count is the new count. Doing the two edits in sequence checks that the second does not undo the first in the file.

For the rename, I need a second group with the same arrival date. ScreenFeedlot.AddGroup is Private, so it has to become Friend for the test to call it. The test opens the drop-down on TSSBRenamePeriod and clicks "P1", answering "Receiving" and OK. It then checks that the stored first period is now "Receiving" for the chosen group and still "P1" for the other.